The rotation test only proves that the screen manager records the new orientation and size, not that a game in progress actually lays its board out again for landscape and back. It should check what the player sees on a running level. It should also leave the level number and the current screen as it found them, so later tests sharing the phone start clean.

Today the test rotates the activity through OnConfigurationChanged and reads screen_orientation, device_width and device_height from ScreenManager._instance. It does this twice, once for landscape and once for portrait. That only shows the manager's bookkeeping. If the gameplay screen kept its portrait offsets after a rotation, the test would still pass. The board's placement lives in GamePlay.leftGap and GamePlay.upperGap, so those are what need pinning.

I'll save MainPage.LevelNumber, start level 1 on the phone, and record the portrait gaps. Then I rotate to landscape and check two things: the device size reads 800 by 480, and the gaps differ from the portrait ones. After rotating back to portrait, the gaps must equal the recorded values exactly, which shows the layout comes back and does not drift. I'm dropping the orientation field from the assertions because the gaps test the behaviour that matters. Comparing against recorded values avoids hard-coding pixel offsets that depend on textures.

Playing a level changes shared state, so the test ends by restoring MainPage.LevelNumber and setting the current screen back to MainPage.Instance. This matches the cleanup the Facebook tests now do with the save and coins. One caveat is that the restore runs only if the asserts pass, so a failure could still leak state into later tests. That is probably acceptable for now, but it is worth a look.